View models subscribe to long-lived events (connectivity changes, cart and ticket updates) and never unsubscribe. Pages that have been left keep reacting and stay in memory. Only visible pages should listen to these events, and the UI tests should be able to prove it.

Today StateViewModel and PhoneCodesViewModel attach OnConnectivityChanged in their constructors and never detach it. MainViewModel adds its TimedUpdateService and saleService handlers in OnVisible but never removes them, so every time it is shown again it probably stacks another copy of the same handlers. I am moving these subscriptions into OnVisible/OnHidden pairs. That ties them to when the page is on screen instead of to the object's whole lifetime, which makes IDisposable or weak events unnecessary. Because MainViewModel now drops its handlers while hidden, it has to refresh the cart count when it becomes visible again.

To test this, the test host needs a way to list an event's subscribers. Events are private fields on the services, so I read the backing delegate by reflection and return each invocation target. A null delegate means no listeners, which gives an empty array. This assumes the event is a field-like event whose backing field has the same name. Custom add/remove accessors would break that, and the plugin's ConnectivityChanged still needs a check.

The tests should pin down that after navigating through several pages, only the current MainViewModel appears once among the CartUpdated and TicketsUpdated listeners. They should also check that a PhoneCodesViewModel that has been left no longer listens to ConnectivityChanged.